The mail daemon records a service start or end for any reply whose subject parses as name;I or O;schedule;helper. It does this no matter who sent the reply. So a message from some other address can record a time for a helper's schedule. Only replies from the helper's own registered address should be recorded. When a test recipient is configured, replies from that address should count. Any other reply should be moved aside like a malformed one, and the replies after it should still be read.

Right now the I and O branches of the receive loop only check that param[2] and param[3] parse as integers. If they do, the loop calls SynoTec.Util.JissekiService.SetScdJisseki using the message date. The sender is never looked at. A failed parse moves the message to procedMailbox and continues, so that is the natural place to reject a wrong sender as well. I'll add a third condition to both branches, in a small helper method. It looks up the helper by hlp through PeldevexCache.GetHelperByID and compares the envelope's first From address with the helper's mail field. The comparison ignores case and trims spaces, and the field is split on commas because it may hold several addresses. If _mailSettings.TestTo is set, that address is used instead, which matches how outgoing mail is redirected during tests. Without a test recipient, an unknown helper or an empty address means no match, so the reply is moved aside.

The test fixture probably relies on TestTo or on the helper's address being Addr("h2"), so the Reply builder gains an optional from parameter that defaults to "h2". The existing cases keep working.

In StartAndEndRepliesAreStoredAnsweredAndMoved I'll slip in a reply from "other" with a valid subject at 8:50. The answers must still report 9:02 as the start, which shows the stranger's time was not recorded. Processed must go from 3 to 4, which shows the rejected message was moved and the loop went on to the later replies.